The integration runner has three correctness problems. Running it more than once on the same runner makes counts pile up, because entity and object counts, the commit-finished flag and the list of target systems from earlier runs carry over. A synchronous run whose target fails to commit still reports success with "OK". Rules that combine a null or not-null check with other conditions match on the null check alone. Separately, a single-column key whose value is null gives no usable id. Each run should report its own figures and failures, and rules should require all of their conditions.

In the runner, each launch sets `ObjectsCount`, `Status` and a fresh `CounterInfo` on `_metrics`. It leaves `IntegratedEntitiesCount`, `IntegratedObjectsCount` and `SystemsCommitFinished` as the last run left them, and `_targetSystems` keeps its earlier entries. A second run therefore starts from stale numbers, and it probably commits against systems from a previous config as well. The fix is to zero those counters, clear the commit flag and empty `_targetSystems` next to the existing resets, so every run starts clean. Any progress figure built from these values should then be correct again, though I still need to check how progress is derived.

The failure reporting has a different cause. The worker's catch block logs the exception and lets the code fall through to the unconditional `RunResult { IsSuccess = true, Message = "OK" }`. I will capture the exception in a local `runError` and, after the work returns, build a failed `RunResult` with the exception's message and stack trace. This applies only when the run is not async. In the async case the work may still be running when the method returns, so the variable would not be reliable yet. Async callers keep the current "OK" answer and rely on the logged error.

Rule matching has its own bug. Inside the condition loop, a null value under `IsNull` or a non-null value under `IsNotNull` returns true at once, and later conditions are never checked. Those branches should `continue` so the remaining conditions still have to pass.

For `GetId`, the multi-column path already writes "null" for missing parts, as the existing "1.500_null" assertion shows. The single-column path passes the raw value to `GetColumnValue`, so a null key does not produce that text. Substituting "null" before formatting makes both paths agree. This assumes that `GetColumnValue` returns a string unchanged, which I should confirm.

The tests should pin down four things:
- A single null primary key gives "null".
- A rule pairing `IsNotNull` on Owner_Key with Qty greater than 100.0 matches nothing, since no sample entity passes the second condition.
- Two syncronous runs on one runner: the second reports progress 100 with one object and one entity, not doubled counts. A target that also acts as the metrics handler can record these figures.
- A third run against a target whose `Commit` throws returns `IsSuccess` false with the exception's message.